The movie feeds in the corporate business layer (All, Events, ReleasedSoon) pass the market/language filter and the movie request parameters together in one call. The feed API no longer takes them together like that, so these properties need to keep applying both the market/language filter and the movie type or showtime parameters so the feeds return the same movies.

Today the All, Events and ReleasedSoon properties take _applicationEndpoint().Movies and call With once, passing MarketLanguageCodeFilter and a new MoviesRequestParameters as two arguments. The parameters pick the movie type (All, Event, or Film), and ReleasedSoon also sets ShowtimeType to ReleaseSoon. Elsewhere the feed's With is changing so that each filter or parameter object goes in its own call. The two-argument form is probably gone or has a different meaning, so these properties have to change with it.

I plan to chain two With calls: the market/language filter first, then the request parameters. The objects and their values stay the same. Other properties in this file that use only MarketLanguageCodeFilter, and any other callers of the two-argument With in the project, still need a look so they use the same form. Chaining should mean both constraints still apply together, not that the second call replaces the first. That depends on how the feed's With composes, which I need to check. A test should confirm that each feed's final request still carries the market/language codes along with the expected MovieType and, for ReleasedSoon, the ShowtimeType.